Non-English Revit installations get the add-in's resources in Italian, but the add-in's non-English users work in German. Every language other than English should fall back to German, both at startup and whenever the language is applied again later. The Revit language detected at startup should also be kept so it can be reused. The door family saved in the registry is currently applied immediately at startup. Instead, the saved door and window family names and family type names should all come back as stored settings, so the last choices are remembered between sessions.

Today OnStartup starts from Language.Italian and sends every non-English LanguageType to Italian. SetSwpLanguage repeats the same rule, and its summary says so. The German-speaking users of this add-in therefore see Italian text. Other strings in the project, such as the "Ergebnisse sind im Clipboard" dialog title, are already German. I will switch the default and the else branch to Language.German in both places and update the summary so the two copies stay consistent. I also want OnStartup to assign the detected lgtype to the static LgType, so later code can call SetSwpLanguage(LgType) without going back to the application. I still need to check how LgType is declared and who reads it. That matters more now, because another add-in registers DalroMex as a companion, so this startup path may run from more than one entry point.

For the registry, the startup code calls Data.ChooseDoorFamilySymbol with the stored doorsFamilyName. At that point there is probably no document open to resolve a family symbol against, and windows are not restored at all. I would rather only restore strings: the door family name, door family type name, window family name and window family type name go into Data properties, and the matching of actual symbols happens later, when a document is available. Each value keeps the existing null guard, so a missing key leaves the default untouched. I still need to confirm that the save routine writes all four keys under these exact names. The comment there says some saves read the chosen elements' names rather than the stored strings, and the level names are being added to that save path too.

The comment on the license activation call is out of date. I will reword it to say the call shows the activation form centred on the screen, and pass the argument positionally.

Tests should pin down three things. English_USA and English_GB map to English and any other language maps to German, both in OnStartup and in SetSwpLanguage. LgType holds the startup language. Each of the four registry values populates its Data property when present and is skipped when absent.